In this mini-game the first train cannot be cleared by a correct drop. Its starting count is already past what it needs, so the first drop never matches and only a failed attempt lowers it enough. Separately, the clear sequence waits several seconds before showing the ladybug, moving it and hiding the finished train. If the current train changes during that wait, the effects go to the wrong train. Train 0 should complete on its first correct drop, and each clear sequence should always act on the train that was actually cleared.

The `targetCount` array starts train 0 at 3. The comment says the count is incremented and then compared with TRAIN_LENGHT, and that train 0 needs 1. So 3 plus 1 can never equal it, and train 0 only becomes winnable after the fail path lowers the count. Starting train 0 at 0 makes its first drop match, which is what the comment should then say. I leave trains 1 to 3 as they are, since nothing here suggests their values are wrong.

`WaitClearScene` yields for 3 seconds and only then reads `nowTrainNumber` to pick which `TrainsLadyBug` to enable and which `LastLadybugPos` to move with iTween. The later step that shows `Trains[4]` on the last train and hides the current train also reads `nowTrainNumber`. If anything advances `nowTrainNumber` during those waits, which is probably what happens when play continues after a clear, every effect lands one train too far. On the last train that could mean checking 3 against a value that has already moved on, so `Trains[4]` never appears. I capture the index in a new field at the very start of the coroutine, before the yield, and use it in all those places. A field rather than a local is needed because the hiding code may not run in the same method, and I still need to check that.

A second clear starting before the first finishes would overwrite the field. The several-second gap probably makes that unlikely, but it is worth a look. A test should check that train 0 clears on its first correct drop, and that when `nowTrainNumber` changes during the wait, the ladybug, the movement and the hidden train are still the ones for the train that was cleared. When train 3 is cleared, `Trains[4]` should be shown.